When two available display paths report the same TargetID, the hotkey switching code for DVI, HDMI and DisplayPort crashes with an exception instead of carrying on. A repeated TargetID should be tolerated, with the later path kept, so the switch still works across vendors.

In this Intel DVI handler, each available DVI path goes into a SortedList keyed by TargetID through Add, and the comment even notes that Add throws on a duplicate key. The same pattern appears across the AMD, Intel and CCD handlers for DVI, HDMI and DisplayPort candidates. So one repeated TargetID from the driver aborts the whole operation. I'll switch to indexer assignment, wkDVIList[wkpath.TargetID] = ixx, so a repeat overwrites the earlier entry and the last path wins. Sorting is unaffected, so Values[0] still means the lowest TargetID. I could check ContainsKey and keep the first path, but last-wins needs no extra branch and reads the same in every file.

The comments that promise a throw have to be rewritten in each handler so they describe the overwrite. One consequence is that the DVI count shrinks when duplicates collapse, and any later code that compares counts or indexes slots should probably be checked. A test should feed two DVI paths with the same TargetID and assert there is no exception, one entry remains, and it maps to the later index.